Two problems show up after editing or reusing the segment list. First, when I delete the advertisement rows (the ones from the rarer host) and then download an AES-128 playlist, the remaining segments are not decrypted with their own key and IV, so the output is wrong. The XML index should also list only the rows I kept. Second, if I parse one playlist and then open a local .m3u8 file, the file name box keeps the old name instead of getting a fresh TS_ name. The tests should cover both cases so they don't come back.

Today the ad-deletion test stops once it has checked the status text "共删除:3个片段" and the URLs left in the list. That only checks the visible ListViewItems. The segment data used for downloading lives in tsList, which runs parallel to the rows and holds each segment's key and IV. When a row is taken out of the list view, tsList is left alone. After that, row i is downloaded with whatever tsList entry now sits at index i. For a plain playlist nobody notices. For an encrypted one, every row after the gap gets the wrong IV and decrypts to garbage.

The fix in the form code is to remove the tsList entry at the same index whenever a row is removed, both in the single-row delete and in the ad-host loop. I prefer keeping the two lists in lockstep over rebuilding tsList from the remaining rows or matching entries by URL. The rows carry no key data, and matching by URL is fragile. In the ad loop I remove from both lists at the same i, so they stay aligned whatever order the loop walks. I still need to look at that order to make sure no rows are skipped.

The test has to make a mismatch visible. I serve a key and add an EXT-X-KEY line with no IV, so the IV comes from each row's sequence number, counted from 1. Each segment is encrypted with its own original sequence number. A segment decrypted with a shifted tsList entry then gives different bytes. I build that IV with BitConverter, which means the test file needs System imported. The app has to be created with isMy: true for this path. I set comboBox_mergeWay to index 1 so an XML index is written. Then I assert three things: the download status is "下载完成!", the Ts nodes in the XML are exactly the kept originals 0–3 and 7–10 named 第NN片段.ts, and each of those files holds Data.Plain of its original index. The names keep the original numbering, and the test pins that down.

The second case is about the file name box. Clearing now empties textBox_Header and textBox_FileName, and opening a local playlist empties textBox_FileName before parsing. The existing local-file test starts from a fresh window, so the box is already empty and the bug can't show. I add a server parse first so the box holds a name. After opening the local file I assert the name matches ^TS_[0-9]+$.

The rows assertion and the "开始下载" button text in that test stay as they are. They still confirm the local file is what got parsed.